On the member's order statistics page, the today figures for orders coming from the second level of the downline show yesterday's orders instead of today's. The yesterday figures need to keep showing yesterday's orders. Members rely on this page to see current rebate activity, so today's count and money must match the today link they sit next to.

The page loads several order lists at the start. `order` comes from `GetSe(info.UserID, 1, dt)`, where `dt` is today's date. `order2` comes from `GetnexSe(info.UserID, 1, dt.AddDays(-1))`, which is yesterday's date. `order2` probably feeds the today block for the upline's-upline orders, so that block shows yesterday's data. Further down, the yesterday block already builds `yesorderlist2` for `dt.AddDays(-1)` and links `zhrprorder` to yesterday. However, it fills `zhrprorder` and `zhrprmoney` from `order2`, and `yesorderlist2` goes unused. Those yesterday figures only look right because `order2` is wrongly set to yesterday.

I will pass `dt` to `GetnexSe` when building `order2`. I will also point the yesterday block at its own `yesorderlist2`, including the null check. If I only changed `order2`, the yesterday counts would silently turn into today's. `zallmoney` adds `zhrprmoney`, so the yesterday total depends on this too. A test should place one order for the grand-parent user today and one yesterday. It should then check that each period's count and money pick up only its own order.